The headless tests and the demo program drive the player by calling game methods directly, such as Kick and Run. They do not go through real input, so the keyboard, mouse and camera path goes untested. Both should press keys and turn the camera like a user would. They should also share the save-data setup and the sound-count helpers.

Right now each test file rolls its own helpers. PlayerTests keeps a private Key that always holds a key for 1.1 s. The program has a private Sounds counter. Setup code repeats PlayerPrefs.DeleteAll plus SetInt calls. The range and gate scenarios call man.Kick or man.Run directly, which skips input handling entirely. I want these helpers on the shared Host class so both the program and the xunit tests can use them through the static import. Key takes a duration, because a short 0.05 s tap versus a held 1.1 s press matters for stamina. Turn sets "Mouse X" to the DeltaAngle between the camera's current yaw and the target, divided by the sc_camera2 speed. It runs one frame, then zeroes the axis so the turn doesn't keep going. This probably assumes one frame of axis input maps linearly to degrees, which still needs checking against sc_camera2.

Saved takes alternating name and int pairs after wiping PlayerPrefs. Odd-length arguments will throw on the index and wrongly typed ones on the casts, which is acceptable for test setup. Callers need updating: PlayerTests.Start, the siege and range scenes, and the Kick loops turned into Key(Mouse0). Tests should pin down that three quick taps cost exactly one stamina, and that key-driven strikes still bring the gate health to 75.